Across the OLM reader, many methods in the ZipFile partial class, plus the ZipFileObjectEntry constructors, carry an attribute that forbids the JIT from inlining them. This includes the calendar readers, recurrence helpers, contact and mail builders, folder enumeration and even the static constructor. Nothing documents why inlining must be blocked, and the markings add noise and stop the runtime from optimising small helpers. We want these methods to be ordinary, with no effect on what they read, log or return, so the code is cleaner and the JIT is free to optimise as it normally would.

Right now nearly every method on the OLM reading path is marked with MethodImpl(MethodImplOptions.NoInlining). That covers readCalendarProperties, SetRecurrenceString, MapWeekDays, ReadCalendarPropertiesOnDemand, addCalendartoPSTExec and setWeeklyRecurrence in the calendar code. It also covers the contact and calendar creators, the mail and attachment helpers, GetFolderItems, DeSerialize, GetAllMailBoxes, GetAllFolders, the static ZipFile constructor and both ZipFileObjectEntry constructors. The attribute changes nothing about what these methods compute. It only tells the JIT never to inline them. Most of them are large enough that the JIT would rarely inline them anyway, so the marking is mainly clutter and, for small wrappers like the single-argument GetFolderItems, an optimisation lost for no stated reason.

I'm removing the attribute everywhere instead of keeping it on a chosen few. Nothing in these methods depends on stack frames. The logging passes explicit strings such as strMethodName and METHOD_NAME rather than asking for the caller's frame, so keeping the method out of inlined code protects nothing. Keeping some markings would need a reason per method, and I have none. Once the attributes are gone, the `using System.Runtime.CompilerServices;` directives that existed only for them can go too, in the files that import it. The files that wrote the fully qualified attribute name need no directive change.

One thing to check: in this file SetRecurrenceString sets strMethodName to "readCalendarProperties", and a comment in the mail code says SaveEML logs under a different name. Those labels keep behaving as they do now, because they are string literals and the attribute never influenced them. I'm not changing them here. I should also search the rest of the project for anything that uses reflection or StackTrace and looks for these methods by frame. After this, inlined small methods would no longer appear as separate frames, so that is probably the only place a change could be noticed.

For testing, the existing behaviour should hold. Reading an OLM archive should yield the same folders, mails, contacts and appointments as before, including weekly recurrence strings and mapped weekday names, and deserialisation should still rebuild the container. A build check that the removed usings leave no unresolved references is also worth running.